Choosing Start Trip From Here or Start Trip To Here on an empty spot of the map, while the trip planner is unavailable, should show the planner's refusal message and leave the library alone. It probably drops a new waypoint at the spot anyway, leaving a stray waypoint the user never asked for.

As I read the map menu's Start Trip From Here and To Here handlers, an empty spot probably becomes a waypoint first, and only then goes to the trip planner. When the planner's gate refuses, its message appears but the waypoint stays in the Waypoints library. I want to ask the gate before anything is created, and return right after its message when it refuses. I could instead create the waypoint and delete or undo it after a refusal. I reject that because it churns the library and may leave an undo step or a written file change behind. The rest of the handler, where a right-click on an existing waypoint or a refusal-free planner behaves as before, should not move.

I'll pin this down with a test in the map-menu tests. It snapshots the Waypoints library keys, then runs both menu items at 300,300. A 50 ms timer closes the TripPlannerMapPurchaseDialog_t with OK and counts how often it appears. The test expects two refusals and an unchanged key set. Asserting the count matters, so the test cannot pass just because the dialog never appeared.